The aging report for agreements fails or misplaces money in two ways. First, when an agreement has no credit limit set, building the report throws an exception, even though the credit limit plays no part in the result. Second, a period that ends today or later falls into the oldest aging bucket instead of the first one, so amounts that are not yet overdue look badly delinquent. The report should handle agreements without a credit limit, and it should count not-yet-due periods in the first bucket.

In this service, each period's unpaid balance is computed from the summed AgreementTransaction amounts, negated. Both code paths also read period.Agreement.credit_limit.Value into agreement_credit, which is never used afterwards. Because credit_limit is nullable, .Value throws InvalidOperationException for agreements with no limit, and the whole report fails. I could drop the variable entirely, but I prefer GetValueOrDefault(), which treats a missing limit as zero and keeps the code shape intact. The other service has the same problem in the form of a (decimal) cast, and I apply the same fix there for consistency.

The bucketing bug comes from the first range test, ts.TotalDays >= 1 && ts.TotalDays <= 30. Day 1 is the day after the period ended. When ts is zero or negative, meaning the period ends today or in the future, none of the first three ranges match. The amount then lands in the final bucket, the oldest one. Removing the lower bound so the test is just ts.TotalDays <= 30 sends those amounts to the first bucket. The check appears twice, once in the periodPosition > 0 branch and once in the payments-adjusted branch, and both need the same edit. I also update the comments that describe the old behaviour.

A test should cover an agreement with a null credit_limit and confirm the report completes. It should also cover a period ending today, and one ending in the future, and confirm both land in the first bucket. Boundaries at 30 and 31 days should still split between the first and second buckets as before.